The test that equips a hero from home waits for the battle team to hold two heroes and expects hero 1 second in it. That doesn't match how a team change actually assigns line-up numbers. It should check what the game really does: which line-up number hero 1 gets and which home slot shows him. The separate test for picking a hero into an empty slot then adds nothing and can go.

Right now, after pressing the add button on "HeroEquip (1)" and picking "item_0", the test waits until getHeroBattle().Count reaches 2 and asserts getHeroBattle()[1].id is 1. That ties the check to the list's order and size. What the team change answer (202.json) actually does is put the hero into the first free line-up number. The first hero holds 1, so hero 1 should end up with slotNumber 0. The home's second HeroEquip slot should then show him.

I'll wait on getHero(1).isBattle. Then I'll assert slotNumber is 0 and that HSHeroesScript's m_HeroEquip[1].idHero is 1, read through the Field helper. This pins down both the data and the UI. Once that's in place, EmptyTeamSlotTakesThePickedHero covers the same path: it uses the same 202.json answer and the same free-number rule, just through a level-10 fourth slot. So I'll drop it rather than keep two tests for one behaviour.